On Linux under Mono, a graphic watermark whose picture was picked in the editor cannot be loaded later. Its stored relative path uses Windows backslashes, and GDI+ then fails to open the file. Saved watermark paths should work on both Windows and Mono.

The editor builds a WatermarkItem from its state. When the picture has no FileRelativePath yet but a SourceImagePath is set, it assigns "\\watermarks\\" plus the file name, because the image is kept under the watermarks folder. Under Mono a backslash is an ordinary filename character, not a separator. MONO_IOMAP's mapping does not help here, because GDI+ opens the file itself. So the resolved path points at a file name that contains backslashes and does not exist.

I am switching the literal to "/watermarks/", since '/' is a separator on both systems. I prefer this to Path.Combine because the value is a stored relative path. The QR code item gets the same treatment. Existing .iwk4 files and settings may still hold backslashes, so GetWatermarkFullyQualifiedPath also trims and maps '\\' to the platform separator. A test should load a graphic watermark from "/watermarks/red.png" and check the blended pixel.